Only the menu test fixture resets the game's leftover static state (GameClient subscriptions and event queue, input-blocker counts, the item panel's virtual goods cache, the mail panel's force flag) before each test. Every other test built on the shared World base starts from whatever earlier tests left behind. That can make results depend on test order. Every scenario should begin from a clean slate.

Today the World constructor resets GameTime.scale, Game.editorMode and LevelLoader.reloadOnPause, then creates the Player.Shell. The deeper statics are not touched there. These are GameClient's private subscriptionList and eventRequestQueue, the private count on InputBlocker<BusyPanel> and InputBlocker<TouchBlockerPanel>, ItemPanel._virtualGoodsCache and MailPanel.forceGet. MenuTests clears them itself in its constructor. Because these statics outlive scenes, any other fixture that derives from World probably inherits stale subscriptions, queued events or a nonzero block count from a previous test.

I'll move the reflection-based clearing into World as a private static helper and call it right after the existing resets, before the Player.Shell is built. That way, when a subclass constructor runs, everything is already empty. MenuTests then drops its own copy and its call. World needs System.Reflection imported. Clear is found by reflection on the runtime type, so the collection's concrete type doesn't matter. A useful test would run a non-menu fixture after MenuTests and check that no subscriptions or input blocks are carried over.